When no skin is chosen, the host and the tests pass a null skin id to the Cyborg Evo device's GetName and GetImage, and the device quietly treats null as the default. An empty id should be the one way to ask for the default, and a null id should fail loudly.

Today both switches in the Cyborg Evo device, the one that picks the name and the one that picks the resource namespace for the bitmap, coalesce a null skinID to an empty string before lowercasing. The comment justifies this as matching Views. That hides callers that forget to pick an id. I want GetName and GetImage to take a real string, with the empty string meaning the default skin. So I drop the coalescing and call ToLower directly, which makes a null throw. I also rewrite the comment to say plainly that these methods differ from Views here.

The callers have to change with it. In the host, Views is still called with no argument when no skinId is given. For GetName and GetImage, I build one argument array holding skinId or an empty string and reuse it for both reflective calls. The test's GetName invocation also passes skin or an empty string. Inside the second switch, the evo Force case already calls skinID.Replace, so that path needed a non-null id anyway. The test should check that an empty id gives the default name. It probably also needs to show that a null id now surfaces as a TargetInvocationException through reflection. Other devices may still coalesce null and need a look for consistency.